The VSIX package code for the GalsaZa WebDAV Server Engine wizard is hard to read. Many local names are vague, leftover or misleading. The two menu commands are still named after a tool window they have nothing to do with. One flag's name means the opposite of what it holds. The wizard assembly variable is misspelled. Several names are single letters or meaningless. The package GUID is also written out twice. I want the code to read clearly and the GUID to have a single source, with no change in what the extension does in Visual Studio.

The package initialization registers two menu commands, one for the WebDAV server implementation and one for the CalDAV/CardDAV implementation. Both share `MenuItemCallback` and `queryStatusMenuCommand_BeforeQueryStatus`. Their locals are still called `toolwndCommandID`, `menuToolWin`, `toolwndCommandID2` and `menuToolWin2`, as if they were tool-window commands. I rename them after what they register: `webDavCommandID`/`webDavMenuItem` and `calDavCommandID`/`calDavMenuItem`. The command IDs, the GUID passed in and the handler wiring stay exactly as they are.

The worst name is in the project-status check. `webDependentProject` starts true and becomes false once `System.Web` or `System.Web.Mvc` appears among the references. False is the state that returns `WebDavCanBeAdded`. The existing comment has to apologize with "despite its name". Renaming it to `webReferenceMissing` makes the value, the comment and the `if (!…)` test agree, so I drop the apology from the comment. I keep the early return for the core-library reference, and the order of checks, unchanged.

The rest is the same kind of cleanup:
- In the menu-sorting routine, `n` becomes `newIndex`. The while condition, the comparison against `Caption` and the `Move` call keep their exact form; only the identifier changes. Any question about that loop's bounds is for separate work, not this rename.
- In `SetMenuWasCustomized`, `isRemove` becomes `deleteKey`, since it decides whether the now-empty version subkey gets deleted.
- In the wizard loading path, `WizardFilePath` breaks local casing convention, so it becomes `wizardFilePath`. The misspelled `WizardAssebmly` becomes `wizardAssembly`.
- In `RunMethod`, `m` and `newobj` become `method` and `instance`.
- In the project-type GUID lookup, `objcts` becomes `service`, which is what `GetService` returns before the cast to `IVsSolution`.

I considered a broader refactor, for example pulling the duplicated command registration into a helper. Renaming alone keeps the change easy to review, and it cannot alter behavior, because every renamed name is a local. Nothing reaches these names through reflection. `RunMethod` looks up methods on the wizard type by the `methodName` string, not by these identifiers. The strings handed to the wizard, "AddGalsaZaWebDAVServerImpl" and "AddGalsaZaCalDAVCardDAVServerImpl", stay untouched, as do the registry value names and the message-box text.

Alongside this, the GUID class stops repeating the literal for `guidWizardPackage2010Project` and builds it from `guidVSPackage2012CmdSetString`. The doc comment already says the two are the same value. Before relying on that, I confirm that the string constant really holds the GUID the old literal held and that the .vsct command set agrees. If they differ, both commands would register under a GUID the menu definitions do not use, and the items would silently disappear. I also check that none of the new local names shadows a field or another local in the same scope, for example `service` next to the `GetService` helper.

Testing should show that nothing observable moved. Both menu items should still appear under the project context menu with the same visibility rules: hidden or disabled for projects that already reference the core library, and enabled for C# or VB projects referencing `System.Web` or `System.Web.Mvc`. Choosing each item should still load the wizard DLL and invoke it with the matching command string. The one-time menu sorting and the registry cleanup of the per-version flag should behave as before. A small assertion that `guidWizardPackage2010Project` equals the GUID parsed from the command-set string would pin down the one non-rename edit.